Two tests in the RestedRites test suite, both covering Brenna's critical burst, set up a one-shot critical hit with the same copy-pasted lines: a roll counter and a long `ReplaceModifiersByOwner` call with a conditional `CriticalStrikeChance` modifier. The duplication makes the tests harder to read and easy to let drift apart. I want one shared, named way to say "the player's next hit crits, later ones don't", so each test states its intent in a single line. Test behaviour must stay exactly the same.

Today `BrennasCriticalBurstBurnsEachEnemyNearTheHitOnce` and a later settings-based test each declare a local `rolls` counter. Each then calls `CharacterStatManager.ReplaceModifiersByOwner(game.Player, "Test", ...)` with a flat `CriticalStrikeChance` of 1 whose condition is `rolls++ == 0`. That condition holds only on the first evaluation, so only the first hit is certain to crit. The trick is subtle, and having it spelled out inline twice hides why it is there. I'll move it into a private static helper next to `Tough` that takes the `Player` and keeps its own counter. The doc comment will state the guarantee plainly: the next hit is certain to crit, and the ones after it are not.

The counter has to live inside the helper, captured by the lambda, not in a static field. Each call then gets a fresh count, and separate tests, or separate `using` game blocks in one test, can't share state. A shared static would break the second test depending on run order. The owner string "Test" and the modifier arguments stay identical, so calling the helper replaces the same owner's modifiers as before. Both call sites become a single call on `game.Player`. Nothing outside the test class changes. The existing assertions on burst burning remain the check that behaviour is preserved.